The Platinum cooler LED effect code names the same choices differently from device to device: the effect direction is "Normal" in some places and "Clockwise" in others, and the colour mode and speed values vary too. These shared names should become one consistent set, and every effect builder, including the CujoCooler ring effects, must keep producing the same palette layouts.

In this file the two ring effects each build an eight-slot palette table. One uses slots 3 to 10 and the copy-cycle variant uses 4 to 11. Each checks whether effectDirection equals PlatinumDeviceLedEffectDirection.Normal. If it does, the table goes to HardwareLedHelper.ExpandIndexes unchanged. Otherwise the table is first mirrored around the sum of its first and last entries. Once the shared direction enum uses a single name for its default direction across devices, the Normal member no longer exists, so both comparisons have to use the renamed member. The other devices' builders move off their own names (Normal and Clockwise) to that same member.

I only swap the enum member. The table contents, the mirror pivot and the call to ExpandIndexes stay as they are. Any direction other than the default still takes the mirrored path. The behaviour holds only if the renamed member stands for the same direction that Normal did, so the enum definition needs a check. The speed (Normal to Medium) and colour-mode renames land in the sibling builders. Other code that uses the old names, such as the preferences and UI, probably needs updating and should be checked. A test should pin the expanded output of both layouts for the default direction and for the reversed one, so the rename cannot quietly flip which branch is taken.